Controllers using the 4.03 (CURRENT) and 4.08 (V6) setup layouts get the plain I_BUS instance, yet their ReceiveOnce data carries the two emergency bytes that only the extended I_BUS_JUNYOR handles. These controllers should get the extended class too, so that those bytes are handled.

Right now `init` always creates an `I_BUS` and swaps in `I_BUS_JUNYOR` only when `PCIVersion >= DalnoMex.TableVersion.Ver300`. That test compares the enum's underlying values. `CURRENT` and `V6` probably sit below `Ver300` in that ordering, so they fail it. Their ReceiveOnce layout reads the two emergency bytes, but they are left with the basic class. I could renumber the enum so both land above `Ver300`. That would quietly change every other ordered comparison on `TableVersion`, and any stored values too. Adding two explicit equality checks next to the existing range check is narrower and leaves other versions alone.

The choice must still happen before the step that follows it. That step runs after the class is chosen, so the instance it works on is the one that is kept. Versions below `Ver300` other than these two keep getting plain `I_BUS`. A test should cover four cases: `CURRENT` and `V6` each yield `I_BUS_JUNYOR`, `Ver300` and above still do, and some other version below `Ver300` still yields `I_BUS`.